In the XML round-trip test helper, the serialized output is read back out of the writer twice: once for parsing into an XElement and once for deserializing. Capture the XML once so that the element-path checks and the deserialization work on the same string.

The helper serializes `value` with an `XmlSerializer` into a `StringWriter`. It calls `writer.ToString()` to parse `root` and check that each path has at least one element. Then it calls `writer.ToString()` a second time to build the `StringReader` it deserializes from. Nothing is written in between, so the two strings match today. Still, reading twice hides that the assertions and the returned object are meant to describe the same document, and it does redundant work. I'll store the text in a local `xml` and use it for both the parse and the `StringReader`. Behaviour stays the same.

A related test file changes at the same time. There, the impact check compares `(ImpactId, RiskId)` as a tuple against `(0, 0)` instead of asserting that their sum is zero, which could pass with offsetting nonzero values. No new test is needed for the helper itself. Its existing callers cover it.